The scale-reading form in HorizonShippingApp has picked up small bits of clutter that produce compiler or analyzer warnings and make the code harder to read. There is a local copy of the window handle that nothing uses, a temporary copied from the window message, a doubled semicolon, a ternary that only returns true or false, a throwaway local for the gram value, and an upload response that is stored but never read. The goal is to clear these up without changing any behaviour, so real warnings stand out.

Today the constructor stores `this.Handle` in a local `handle` and never uses it, then calls `HidDevices.RegisterUsbDeviceNotification(this.Handle)` anyway. `WndProc` copies `m.Msg` into `msg` only to compare it against 537. The status variable in the report handler is declared with a stray extra semicolon. The metric conversion casts `roundedOff` into a `grams` local just to assign it to `data.metricUnits.grams`. `IsStale` wraps a boolean condition in `? true : false`. `SendData` keeps the string returned by `client.UploadString` in `response`, which is never read. None of these cause a bug. They are noise and warning sources.

The fix is to inline or drop each one. Removing the `handle` local is harmless because the registration call already reads `this.Handle` directly, so the handle still gets created before registration. `UploadString` has to stay as a call even once its result is ignored: it performs the PUT, and if it throws, the later updates to `lastPost` and the `DataReceived` notification are skipped as before. `IsStale` returns the `&&` expression directly, with the same short-circuit order, so `data.Equals(lastPost.data)` is still evaluated first. Assigning `(long?)roundedOff` straight to `grams` keeps the nullable cast, so a null weight still gives null grams. I am not touching the `status` initialisation beyond the semicolon. It gets overwritten by the `out` parameter, but it is fine as it is.

Since behaviour must not move, the tests worth having pin what already exists. `IsStale` should return true only for equal data within `STALE_INTERVAL`. The metric split should keep yielding kilograms and grams, including nulls. No other files need changes.